The "Max per item" setting writes its default (1,000) and its upper limit (100,000) as plain numbers in the config binding. The loot rules that do the capping and the one-time migration keep their own values. If one side changes and the other does not, the config slider and the actual capping disagree. The setting should take its default and limit from the same source the capping logic uses.

Right now `MaxPerItem` is bound with a literal default of 1000 and an `AcceptableValueRange<int>(1, 100000)`. The line after next passes the value through `LootRules.MigratedCap`, guarded by the hidden "Max per item 1,000 default applied" flag. So the migration lives in `LootRules`, and the numbers it depends on are copied by hand into the binding. I want the binding to read `LootRules.DefaultMaxPerItem` and `LootRules.HardCap` instead. Then the config UI, the clamp and the migration all share one definition. I prefer this to keeping the literals with a comment, because a comment does nothing to stop the values from drifting apart.

I still need to confirm that those constants are 1000 and 100000. If they differ, existing configs would be clamped or shown a different default. I am leaving the internal key's text, with its "1,000", alone on purpose. Renaming it would reset the flag and run the migration again for everyone. The lower bound of 1 stays a literal. A test should check that the entry's default equals `LootRules.DefaultMaxPerItem` and that its acceptable range tops out at `LootRules.HardCap`. It should also check that a value above the cap gets clamped, and that `MigratedCap` still applies only once.